The launcher's workspace browser settings crash when the connection-timeout or "BrowserV2CommandlineModeEnabled" registry values are stored as something other than a DWORD, for example a string. Reading either setting should accept any value that represents a number instead of throwing.

Both readers fetch a value with key.GetValue and, when it isn't null, unbox it with a direct (int) cast. That cast only works when the registry holds a REG_DWORD, because GetValue then returns a boxed Int32. If someone writes the value as REG_SZ (common with hand-edited .reg files or deployment tooling), GetValue returns a string. A REG_QWORD returns a boxed Int64. In either case the unbox throws InvalidCastException and the launcher fails. Switching to Convert.ToInt32 handles boxed Int32, Int64 and numeric strings alike. Branching on the value's type myself would be more code for the same coverage.

The edge cases still throw. A non-numeric string raises FormatException, and an out-of-range QWORD raises OverflowException. Wrapping these in a fallback to the default result is worth considering, but I'm keeping the fix narrow for now. Tests should cover DWORD, numeric string and QWORD inputs. For BrowserV2CommandlineModeEnabled they should confirm that "0" still yields false and "1" yields true.